WOJManager and the double-up code pick top-banner screens with bare numbers like 0, 2, 4, 5, 7 and 8, which are hard to read and easy to mistype. Those screens need readable names that callers can use, and the chip amount should be optional for screens that show no money.

StartDisplay in WOJTopDisplay takes a screen index into displayObj, hides every screen, then shows the chosen one. The shared light animation turns on only for 1, 2 and 7. Callers pass raw integers, and chip is required even when the screen is just text or a stage banner, so callers probably pass a dummy 0. I'll add public int constants on the class for the screens WOJManager asks for: spin mode 0, win money 2, free spin 4, second money screen 5, final bonus stage 7 and the gamble/end-game screen 8. Plain constants rather than an enum keep the int parameter, so existing numeric calls still compile. I'll also default chip to 0.

Other machines get the same kind of naming in N_SoundPlayer's enums, and the callers in WOJManager still need updating to the names. A test should check that each constant shows the screen it did before as a number, and that the light logic still follows 1, 2 and 7.